When two drivers under the same administrator share one email address, such as two family members, first access for that email should give each driver a distinct access record. It must not leave one unlinked or point both at the same access. This case has no test coverage today, so nothing guards it from regressing.

The test class already covers first access and the responsible-party menu, but no test registers two drivers with one email. I add a fact that creates an administrator and registers "José Souza" and "João Souza" with the same fresh email through DadosCondutor.AddCondutorAsync. It then runs PrimeiroAcesso with 1 and that email. Last, it reads the administrator's drivers with GetCondutorAsync and projects ID_MOTORISTA_ACESSO. I assume the 1 selects the driver flow in the existing helper; that still needs a look.

The assertion counts only positive access IDs and takes them distinct, then expects exactly 2. This catches both failures at once: one driver left unlinked at zero, or both linked to a single access. Scoping the query to a fresh administrator keeps other tests' data out of the count. If the production first-access code only links the first match by email, this test fails, and that code needs a look.